The FTP client is unreliable against real servers. Connecting fails when the host resolves to an IPv6 address first. Replies get mixed up when the server sends several lines in one packet or splits a line across packets. A non-resumed download over an existing, longer local file leaves old bytes at the end. A non-resumed upload can go out without binary mode being set. A failed download leaves the file and data socket open. Passive data connections do a needless DNS lookup on a literal address. Transfers should behave correctly in all these cases.

The control connection resolves the host with Dns.GetHostEntry and takes AddressList[0]. The socket, however, is always created with AddressFamily.InterNetwork. On a machine where the first resolved entry is IPv6, the connect fails outright. I'll pick the first InterNetwork address from the list instead. The passive-mode data endpoint has a related oddity. It builds a dotted IPv4 string from the PASV numbers and then sends it through Dns.GetHostEntry, which can again hand back something other than that address. Since the string is already a literal, IPAddress.Parse is the direct and correct way to get it.

The biggest problem is ReadReply. It keeps calling Receive until a read comes back shorter than the buffer. It then splits everything on '\n' and keeps the second-to-last piece, repeating until that line has a space in column 3. That works only if each reply arrives in exactly the packets it assumes. If a reply is split mid-line, or the server sends two replies back to back, lines are lost or the wrong code is taken. Any data belonging to the next reply is thrown away. A zero-byte read just ends the loop, and the code then goes on to parse whatever it has.

I'll add a field that holds unconsumed text across calls. ReadReply reads until that buffer contains a newline, peels off exactly one line with Split(delim, 2), and keeps the remainder. It stops on the first line whose fourth character is a space. A zero-byte read becomes an IOException saying the server closed the connection, rather than a spin or a misparse. Because the field outlives a session, it must be cleared wherever the connection is torn down and initialised in the constructor. Otherwise stale text would leak into the next login. I considered simply draining the socket more carefully each call, but any bytes past the current reply would still be discarded, so persistent state is required.

After login, the code calls SelectDirectory(connectionPath). I expect SelectDirectory compares against connectionPath and may skip the CWD when they match, which would make the reconnect case never actually change directory. I still need to confirm that. I'll clear connectionPath first and pass the saved value, so the CWD is always issued on a fresh connection.

In the download path, a non-resumed transfer opens the existing file with FileMode.Open and writes from position 0. When the new content is shorter, the tail of the old file survives. Opening with Truncate when not resuming fixes that, while resume still uses Open and seeks to the current length after REST. The whole sequence also moves into try/finally so the FileStream and data socket are closed when REST, RETR or the final reply check throws. The explicit Close calls stay on the success path; closing twice is harmless. In the upload path, binary mode is apparently only sent on the resume branch. Adding it for the non-resume case makes both branches transfer in binary.

Tests should use a fake server to cover several cases. A multi-line reply should arrive split mid-line across sends. Two complete replies should arrive in one send, with the second consumed by the next ReadReply. A close mid-reply should raise the IOException. There should be a host resolving to IPv6 then IPv4, and a non-resumed download over a longer existing file that must end at the new length. A RETR failure should leave the local file free to open. An upload should be checked for the binary-mode command.